Some tests in our ACP client suite assert behaviour we cannot count on. Writing four bytes to Application.PLC_PRG.Var2 is expected to come back with a per-variable error, and a timeout test relies on a slow server reply racing the client's receive timeout. These make the suite unreliable. I want both dropped so a failure in this suite again points to a real regression.

AccessErrorsComeBackPerVariable is a theory that reads or writes a name and expects ACP_ERR_SUCCESS plus a non-empty per-variable error. The two Application.GVL.missing cases target a variable that should not exist, which is a sound premise. The Application.PLC_PRG.Var2 case with writeSize 4 expects an error from a variable that probably exists, so whether it errors depends on its size or type on the test target, not on the client. I'll drop only that InlineData and keep the theory and the missing-variable cases.

ReplyLaterThanTheReceiveTimeoutTimesOut starts an AcpServer on a fixed port, 16202, whose handler sleeps 1000 ms. The client uses 500 and 200 as timeouts and expects ACP_ERR_MESSAGE_TIMEOUT with a null reply. That depends on timing and on the port being free, so I'm removing the test rather than loosening its margins. Thread.Sleep was the only use of System.Threading, so that using goes too. The remaining per-variable tests need no other change.